In the balloon script, the helper that produces the altered word on roughly half the balloons is called SetValid, though it makes the word invalid. Start also looks up a DatabaseController object and never uses it. Both make the spawning logic misleading to read, and cleaning them up should leave behaviour unchanged.

Start draws a random float. When it is above 0.5 it takes a word from Common.getWord(), stores the unaltered word in name, and displays the result of SetValid(word). The existing comment says name always keeps the unaltered word so that a pick can be checked against it. So SetValid is really the function that alters the word, and its name says the opposite. I'll rename it AlterWord and update its one call site in Start. I don't think it needs a wrapper or a comment. The Arabic branch and the rest of the body stay as they are. The GameObject.FindWithTag("DatabaseController") result in Start is assigned to obj and never read, so I'll delete it.

This belongs with the other naming cleanups I'm doing nearby, such as CheckWord's parameter and the local that shadows Time in the controller. SetValid is private to this class, but I'll still search the project for the name. Removing the lookup could only matter if it had a side effect, and FindWithTag only returns an object, so nothing else should depend on it.

A test would check two things. When the random value is above 0.5, name equals the original word and the displayed text equals AlterWord's output. The other branch should behave exactly as before.